The test harness cannot drive the equipment screens the way a user does. Modal message and input boxes block a run. Leftover state from one test leaks into the next. Grid edits do not trigger the program's per-cell handling under Mono. Equipment tests need to answer dialogs, see what each dialog said, and select and type into grid cells reliably.

The startup helper in Ayuda runs App_Inicio, validates the Supervisor user, shows the main form and returns the folder. Nothing there answers modal boxes, so any MsgBox or InputBox the program raises during a test hangs the test thread. The new dialog answerer module holds a queue of Respuestas, a list of Vistos and an AlVer callback. Since these are shared, the startup helper should clear the queue and the seen list and drop the callback. Then it calls Responder() with no answers, which starts the timer if it has not been created yet. That way every test begins clean and unanswered boxes get their first button pressed.

For grids, I add a Grillas module. Mono raises CellEnter only when the column changes, so Seleccionar first moves to another column in the same row and then to the target cell. Escribir selects the cell, sets its value and cancels the edit so the stored value stands. Tests should check that Editar on row 0 loads the right equipment and that the duplicate-code message lands in Vistos.